Several identifiers in the drive configuration tool are misspelled. Examples are OpenFilEvent, BlankeLabel / OnBlankeLabel, ReadSampleDate, the Yxis helpers and a local named ziseof. This makes the code harder to read and search. These names should be spelled correctly throughout, with no change in behaviour.

This parameter page raises two notifications through NotifyManager. The refresh handler calls NotifyManager.MainForm.OnBlankeLabel, and the open-file button calls NotifyManager.OpenFilEvent.Notify. Both are typos of "Blank" and "File". I am renaming the members in NotifyManager to OpenFileEvent, BlankLabel and OnBlankLabel. That forces the call sites here to follow, along with the subscriptions in MainForm's constructor. The event wiring itself stays the same: OnBlankLabel still invokes BlankLabel with a null-conditional call, so nothing fires differently.

In the same pass I am fixing the other misspellings. SerialComm.ReadSampleDate becomes ReadSampleData, and its callers in the oscilloscope code and the tests change with it. The local ziseof in the read loop becomes received. The ZedGraph helpers named with "Yxis" become "YAxis". I am renaming outright rather than keeping obsolete aliases, because these are internal names and not a public API. The compiler will catch any reference I miss. There is no new behaviour, so no new test is needed. The existing ReadSampleData test only needs its call renamed, and it should still pass unchanged.